When a page shows several assignee lists, asking one assignee-list control whether it contains an account or group can return a match found in a different list. Each control should look only inside its own holder element, so that tests checking a particular list's members give correct results.

The group and account locators are XPath expressions that start with //. When they are handed to holder.HasChild, an XPath that begins with // is evaluated from the document root even though the search is started from an element. So HasAccount, and probably every other caller of these locators, searches every element whose class contains dp-assignee-list across the whole page. The doc comment on HasAccount already says this. The fix is to make each path relative by starting it with .//, so that evaluation begins at holder. I'm keeping the inner dp-assignee-list step as it is. That step assumes the list element sits below holder and not on holder itself, so I should check what holder points to. If holder is the list element itself, the relative path would no longer match anything.

I'm not touching the quoting or the substring matching here. An apostrophe in the name still breaks the XPath, and "Ann" still matches "Anne". Those problems are separate. The HasAccount comment needs to describe the scoped behaviour. A test should put two assignee lists on one page, add an account to only one of them, and assert that HasAccount on the other list returns false. The same check should cover groups.